The start screen's menu buttons, starting with "Rules", sit too low. The button area's top edge is half the area's height above the screen's bottom edge, so only its top half is visible and the lower buttons are cut off. The menu should be centred vertically, as it already is horizontally, so every button can be seen and clicked.

In OnGUI the horizontal position x is Screen.width * 0.5f - areaWidth * 0.5f, which centres the area. The vertical position y is Screen.height - areaHeight * 0.5f, so the top of the area starts half its height above the bottom edge. The existing comment even works through it: a height of 600 with an area of 200 gives y = 500, and only the top half of the area is on screen. That is the bug. The vertical formula leaves out the 0.5 factor on Screen.height that the horizontal one has. The fix is to mirror x, giving y = Screen.height * 0.5f - areaHeight * 0.5f, and to rewrite the comment so it reads as centred: 600 with 200 now gives y = 200.

I am keeping the same centring formula as x rather than using a fixed offset, so the menu stays centred at any resolution. If areaHeight is larger than the screen, y goes negative and the area clips evenly top and bottom, which is acceptable. A check should confirm that the rect's vertical midpoint equals Screen.height / 2 and that the area fits within the screen whenever areaHeight is no larger than the screen height.